The transform that rescales X and Y between two coordinate systems of the same type with different storage units no longer fits the transformation framework. It still follows the old contract: a general math-transform base, a public update method, and the old two-dimensional value. Its current name also suggests it only applies to projections. It should follow the shared inverse-capable contract that the other transforms are adopting, carry a name that says it deals with measure units in general, and keep its scaling and inversion behaviour exactly as they are.

Today the class derives from MathTransform. It passes the source and target systems plus two nulls to the base constructor and overrides a public UpdateTransform, which returns early while either system is null. It reports Dimension.XY. Inverse() builds a new instance over the same source and target with the _isInverse flag flipped. The constructor sets that flag before validation because validation ends up calling UpdateTransform, and that ordering has to stay.

The framework is moving to template-method hooks. Several other transforms now override protected updateTransform() and graphCompleted(), and the dimension values are now dim2D and dim3D. So I'll derive from InversibleTransform and pass isInverse to its constructor. I'll turn the public override into the protected updateTransform hook. The existing this.UpdateTransform() call in the constructor should then probably route through the base class to the hook, but I need to confirm that. graphCompleted() can simply return true, because this transform has only a ratio to compute and no sub-graph to resolve. I'm keeping Inverse() as a flag flip instead of swapping source and target. The ratio's direction depends on the flag, so swapping both would invert it twice. I'll rename the class to reflect measure units generally and drop the usings that are no longer needed. I still need to check that it compiles, and that every place constructing the old name, probably a factory or the chain builder, is updated.

Tests should pin down several things. The forward ratio and the ratio from Inverse() should multiply to one. A round trip should restore the coordinates. TransformDimension should be dim2D. The ordering edge case also needs a test: construction with null or partially set systems must not throw from the update hook. Z should probably stay untouched, since the class documents that only X and Y are scaled.